The document entry form is out of step with the other document forms. It reads application info, decimal precision and the capture-grid setup value from different sources than its siblings. As a result, quantity, sale-price and exchange-rate fields may not follow the current company's decimal settings. The capture grids are also started with a different value than the rest of the application uses. The form should take these values from the same sources the sibling forms use. That way precision and grid setup stay consistent across forms, and the form keeps working as those shared sources change.

Right now the setup branch of this form starts ten lookup controls: currency, customer and client code, folio, work group, the personal controls, and the concept controls in each `Select Case _objectType` branch. Every one of them gets `MyServices.Application.Info` as its application info. The currency display also takes its exchange-rate precision from `DecimalSettings.DecimalTipoCambio`. Later, when tabs are prepared, the lines grid and the shipments grid call `Iniciar` with `LicenseManager.CurrentCompany` as their second argument. The Cantidad, Cantidad Pendiente, Precio-Venta and Total Precio-Venta columns take their decimals from `DecimalSettings`. Tab 3 sets the concept account's decimals from `DecimalSettings.DecimalImportesVenta`.

The sibling forms I am aligning with do things another way. The purchase form, the warehouse movement form and the serial-number service form pass `My.Application.Info` and read precision from `_datosEmpresa`. They also start their capture grids with `LicenseManager.LicenseEdition`. This form is the odd one out. Its `MyServices` and `DecimalSettings` references point at sources those forms do not use. `CurrentCompany` is a company value sitting in a slot where the other grids receive the edition value. The mismatch means this form's grids can be set up differently from every other grid. Its column precision may also not reflect the company the form was opened for. I don't need to know how the grid uses that argument. I only need this form to pass what its siblings pass.

I could instead keep `DecimalSettings` and `MyServices` and have them forward to the new sources. But that keeps a second path alive that the other forms have dropped. The purchase form shows the direct pattern, and following it keeps all the forms uniform. So I am substituting one-for-one everywhere these references appear in this form. I am not touching argument order, object types, the concept-type branches, or the column-adding logic.

The main edge case is timing. `_datosEmpresa` has to be populated before the setup branch runs, and before any tab is prepared. The currency control reads it early, right after `_items` and `_impuestos` are reset. I still need to check where `_datosEmpresa` is assigned in this form, or in whatever it inherits from. If it can be Nothing at that point, the first `Iniciar` call will fail. A related point is that the grids' columns are added only when `TotalColumnas()` is 0. So a grid that is already loaded keeps the precision it was built with. The columns with fixed decimal counts (Total Base, A precio and the per-tax columns) do not depend on these settings, and I am leaving them as they are.

Nothing else in this file needs to move. The permission checks already go through `LicenseManager.HasPermission`, and the work group control already reads `LicenseManager.CurrentUser.IndicesGrupoTrabajo`. I should also search the project for other remaining uses of `MyServices.Application.Info`, `DecimalSettings` and `LicenseManager.CurrentCompany`. If those sources are being retired, any other forms still using them would break at compile time.

A test should open the form for a company with non-default decimal settings, for each object-type branch (201, 204, 205/219, 214 and the default case). It should check that the Cantidad, Cantidad Pendiente, Precio-Venta and Total Precio-Venta columns, and the shipments Cantidad column, use that company's precision. It should also check that the currency display uses the company's exchange-rate decimals and that tab 3 sets the concept account's decimals from the company's sale-amount setting. Finally, it should confirm that both capture grids start with the same second argument the sibling forms use.